The daily activity panel currently only opens and closes. It needs to list the day's missions, the activity points and the state of each points box. It has to stay current while open, updating when the server resends the mission list or when an activity reward is claimed. The claimed rewards should come from the server along with the missions.

Today DailyMissonMgr.SetMissions takes only the quest list. It clears m_dicMission and refills it keyed by questid. m_listGotReward only ever grows through OnGetReward and is never seeded from the server. Nothing outside the manager can enumerate the missions, and nothing is told when they change. So a panel could render once on open and then go stale. The new quest_list_s2c message carries both quests and rewards. I'll make SetMissions take the claimed-reward list too and replace m_listGotReward with it, so a resend doesn't keep stale claims. The message handler that calls SetMissions probably needs updating to pass data.rewards, and that still needs a look.

For updates I'll add a plain delegate event, m_eventMissionChange, fired from SetMissions and OnGetReward. This matches the event style the feast managers' events use. The panel subscribes in OnEnable and unsubscribes in OnDisable, so a closed panel isn't refreshed. GetMissions hands back a copy of the values so callers can't mutate the dictionary. Tests should check that the event fires on both paths, that a second SetMissions replaces the claimed rewards rather than appending, and that nothing breaks when no one is subscribed.